The EDI add-on still reads its settings from the old "@MG2S_EDI_PARAMBASE" table and the U_MG2S_EDI_EAN fields, not the IXVINOR names the installation now uses. Settings such as the price query are therefore missed, and "Mise à jour des tarifs" cannot set expected prices correctly. The add-on should read and migrate settings under the IXVINOR names.

Today every place that reads settings queries "@MG2S_EDI_PARAMBASE". This includes the flags in clsControles and clsControles_Carton, U_UseStdPriceDet for the price update, and U_ReqPrix/U_ReqPort in the format setup. The upgrade steps that check UDFExists and then call RemoveUDF use the same name. The customer lookup by EAN goes through U_MG2S_EDI_EAN on OCRD and CRD1. I will move all of these to the IXVINOR prefix together. If I rename only some, reads would split across two tables. In the upgrade block, the UPDATE still has to run before RemoveUDF, because that is the last point where the old column can be read. Other MG2S names, such as the formatted-search category and MG2S_EDI_ZUDOC, probably need a look too.

The AddOnTests test should pin down the user-visible path. It inserts a row into "@IXVINOR_EDI_PARAMBASE" with U_ReqPrix set to 'select 12.5, 0', presses bMAJTarifs on the opened order, and asserts that Expected_UnitPrice in Import_Ligne becomes 12.5. That test fails if the price query read still points at the old table.